The clock configuration code still refers to the old framework interface names. It casts the design-wide resource manager to ICyResourceMgr and types the device's IP block collection as ICyDcIPBlockInfo. Those names no longer match what the framework exposes, so the file is out of step with the renamed interfaces. It should compile against the current names and behave exactly as before.

Right now this file casts DWRMgr to ICyResourceMgr in two places. The first is InitializeDeviceInfo, where it fetches the CyPkChipModel to read the IMO frequencies. The second is the system-clock path, where it fetches the CyM0S8SystemModel to read IsInternallyRegulated. The MUX section also stores DeviceQuery.SelectedDevice.IpBlocks in a local typed ICyDcIPBlockInfo and calls GetIPBlockInfo on it for SRSS_ECOREV2 and SRSS. The framework interfaces have been renamed to ICyResourceModelMgr and ICyDcIpBlocks, and the MxS40 and P35 clock models are being moved to those names too. This file has to follow them.

The fix is a rename only. I keep the explicit casts and the GetResourceModel<T> calls exactly as they are, since the target type is the only thing that changes. I could declare the catalog local with var, but keeping the explicit type matches the sibling MxS40 code. The HwCount checks, the null check on DWRMgr, the sysMdl null guard and the unchecked uint-to-int cast of IMO frequency keys are untouched. I should search the rest of the project for other uses of the old names, because any cast left behind would probably fail to build. A test needs nothing beyond a successful build. Existing clock tests should pin down that hasMux, the IMO frequency list and the regulation flag come out the same as before.